Looking up a single dealer by id and listing every dealer address both throw NotImplementedException in the dealer data layer. Sales orders and the new sales tests need both lookups to resolve a dealer and its addresses, so both methods must return real data from the database.

Right now GetByDealerId and GetAllDealerAddressList each just throw NotImplementedException. The sales order work is being filled in through the shared ZenviZoContext, and its lookups need real data. Order detail rows join DealerMaster on FROM_ID = DEALER_ID to get DEALERCODE and DEALERNAME, and the new sales tests seed a DealerMaster and a DealerAddressMaster. Any caller that asks for a dealer or the address list would fail today.

I'll stay in the style the sibling classes are adopting, which is plain LINQ over the _context DbSets. That means adding System.Linq and nothing more. GetByDealerId uses FirstOrDefault on DEALER_ID, so an unknown id returns null rather than throwing. Callers probably need to allow for that. GetAllDealerAddressList returns the whole table with ToList, with no filtering. A test should check that a seeded dealer comes back by id, that a missing id gives null, and that the seeded address shows up in the list.